The embedded TRIMSDK interop interfaces, such as IActionDef, IClassification and IClassifications, spell out the full System.Runtime.InteropServices namespace on every TypeIdentifier attribute. This is noisy and hard to scan. The declarations should read more simply, with the same interop identity and behaviour.

Today each TRIMSDK interface carries three attributes, all with the full namespace: ComImport, TypeIdentifier and Guid. TypeIdentifier is what marks these as embedded interop types that match by GUID, so it must keep resolving to the same attribute. My aim is only to shorten how it is written. I am not changing which attribute is applied or the Guid values. ComImport and Guid stay fully qualified for now, so this is a narrow cleanup rather than a full sweep.

The short form only compiles if the file imports System.Runtime.InteropServices, or has an alias that resolves to it, so I need to check the usings at the top of the file. I also need to make sure no other type named TypeIdentifier in the TRIMSDK or project namespaces could shadow it. The other interfaces in the file probably need the same edit for consistency. A useful check is that the TRIMSDK interfaces still carry TypeIdentifier and their unchanged GUIDs, and that calls such as RecordInfo.Parse and LocationInfo.Parse still work against the COM objects.